Resolving a configured file name to a full path only works on Windows. When running under Mono on Linux, absolute paths starting with "/" get the app folder prepended, and backslash-separated relative names produce paths that do not exist. Path resolution should work on both platforms.

Right now the method treats a name as already absolute only if it contains a colon after the first character, which is the drive-letter form. A name like "/var/data/x" falls through. Relative names are joined to AppPath with a hard-coded backslash, and a leading backslash is checked to mean "append directly". On Linux the backslash is an ordinary character, so names stored in config as "temp\foo" never resolve to real folders.

I will also accept a leading "/" as absolute. Either way I will turn backslashes into Path.DirectorySeparatorChar, which leaves Windows unchanged. After that the leading-separator check uses DirectorySeparatorChar, so "\sub" still appends to AppPath. The plain case uses Path.Combine, not string.Format, so I do not have to build the separator myself. Path.Combine would treat a rooted second argument as absolute, but the earlier checks handle that case first. A test should check that a "/abs" path comes back unchanged, and that "a\b" resolves under AppPath with the native separator.